In testAsyncWait the local names ap1, ap2 and ad say nothing about what they hold. A reader has to open each delegate to learn which one sleeps 3 seconds and which sleeps 9. The names, and the summary comment that refers to them, should describe their role, so the test reads plainly without any change to what it does.

Right now testAsyncWait builds two AsyncProcessDelegate instances. ap1 sleeps 3000 ms and ap2 sleeps 9000 ms. It creates an AsyncBaseDialog named ad and calls RunAsyncOperation with ap1, then ap1 again, then ap2, all inside a try with a catch on Exception. The summary comment spells out that sequence using the old names, so it has to be renamed along with the variables or it will name things that no longer exist.

I'm renaming ap1 to shortWait, ap2 to longWait and ad to dialog. Naming the delegates after the sleep values, something like sleep3s, would tie the names to numbers that might change. Naming them by their relative duration keeps them accurate as long as one stays shorter than the other. The call order, the sleep lengths and the catch handling stay exactly as they are, so behaviour is unchanged. These variables are local to the method, so nothing outside it has to change. The same kind of renaming is happening in the WPF controls, where names like winner and culture get clearer ones. No new test is needed, since this is a readability change and the existing method keeps exercising the same three runs.